The embedded web server's request-handling code is hard to read and maintain. Local names don't say what they hold: the listening thread is called `thread2`, the per-connection request state is `mailBox`, and the file-extension index is `c1`. A few statements are redundant. A variable gets assigned and then immediately overwritten. A header string is reset to empty and then checked for being empty. An error message and a response string pass through pointless intermediate variables. I want this tidied so the code reads clearly, with server behavior, responses and log output staying exactly the same.

The code starts a TCP listener and then a background thread to listen. It then builds an `eWeb` struct per client socket, holding the stream, writer, reader, parameter and cookie tables, URL and request type. It reads header lines until the blank line, reads the POST body by `Content-Length`, and hands everything to `handleRequest` by `ref`. The naming fights the reader. The struct local is `mailBox` even though it is plainly the request being parsed. The listener thread is `thread2` when there is only one. In the file-serving path, `c1` is the position of the last '.' used to slice out `p.extension`. I plan to rename these to `request`, `listenThread` and `dot`. These are all locals, so the renames stay inside their methods. I still want to make sure the `ref request` argument keeps its meaning: it is the same local passed by reference, so nothing changes for `handleRequest`.

Next are the dead statements. `recievedString = null;` sits right before the while condition assigns it from `ReadLine()`, so I can drop it. The variable is declared without an initializer, but the compiler accepts that because the loop condition assigns it before any read. Later, `p.header_c` is set to "" and the very next line resets it to "" if it is null or empty. That check can never do anything, so I remove it. The following `Length>1` test still guards `setHeader_c` as before. Since `header_c` is always empty at that point, that call looks unreachable too. I'm leaving that logic alone, though, because changing it would be a behavior decision rather than cleanup.

The catch block formats the exception into `message` and then prints it. `Console.WriteLine` has a composite-format overload taking a format string and an argument, so passing "Error Start Web Server {0}" and `e` directly gives the same text. In the response builder, the non-binary branch builds string `s` and then calls `s.ToString()` before encoding, which is a no-op. Folding it into a single `encoding.GetBytes(headers.Append(body.ToString()).ToString())` keeps the same bytes, and `headers` is still mutated by `Append` just as before.

I considered going further, for example making `eWeb` a class instead of a struct passed by ref, or fixing the misspelled `recievedString`. Both touch more surface than I want here. The struct change could alter how `handleRequest` and other callers see mutations, and that needs a look elsewhere in the project. The misspelling is harmless. The point of this pass is zero behavior change, so I keep to local renames and removing obviously redundant lines.

A few edge cases to check. The `Content-Length` parsing still depends on `request.requestType` already being "POST", so header order handling is unchanged. The `finally` still closes the socket even though the success path closes it too. The catch still swallows exceptions and logs. None of those move.

For tests, a GET with a query string should still fill `parameters` with URL-decoded values, including keys with no '='. A POST with a body should parse form fields by content length. Cookie headers should split on ';' and the first '='. A request for a file with an extension should pick the MIME type through `getMime`, falling back to text/html. The response bytes for a text page should match header plus body exactly. A malformed request should still print the "Error Start Web Server" line with the exception text.